The hat collision handler in HatPos names its local Rigidbody variable `luRigid`. That name is unclear and hints at one particular object, but the handler deals with anything tagged "Ball" or "Yukkuri" that hits the hat. The variable needs a clearer name so the damage logic is easier to read and maintain. Behaviour must stay exactly the same.

When something tagged "Ball" or "Yukkuri" collides, the handler looks for a Rigidbody on the colliding object. If there isn't one, it falls back to the parent's Rigidbody. If a body is found that is falling faster than -1 on y and whose mass exceeds `myYmain.bodySize`, it adds `15 + mass * 2` to `bodyDamage`, calls `Damage()` and `RemoveHat()`, and adds `mass * 2` to `damageTime`. The local holding that body is called `luRigid`. The name is unclear and doesn't describe what it holds: whatever body hit the hat.

I'll rename it to `hitRigid` everywhere it's used in this block. That covers the lookup, the parent fallback, both null checks, the velocity and mass test, and both damage additions. Conditions, constants and the call order stay the same. It's a local variable, so nothing outside this method depends on it and no other file needs changing. No new test is strictly needed, because behaviour doesn't change. An existing collision test, if there is one, should still pass with identical damage values.